The setSizeSocle script and related game scripts wrap generic `AddComponent<T>()` calls and `FindGameObjectsWithTag` results in redundant `as` casts. These casts add noise and may draw IDE or analyzer warnings. Remove them without changing behavior.

In setSizeSocle, the left and right stop colliders come from `socle.AddComponent<CircleCollider2D>() as CircleCollider2D`. The generic overload already returns `CircleCollider2D`, so the `as` cast does nothing at runtime. It only suggests to a reader that a conversion might fail and yield null, which cannot happen here. I'll drop the cast on both `circleColliderSocleGauche` and `circleColliderSocleDroite`. The radius 0.43f and the ±size/2 offsets stay as they are.

The same pattern appears elsewhere, so I'm fixing it in one sweep. MenuGameOver casts the results of `FindGameObjectsWithTag` to `GameObject[]`, which is already the return type, and casts `AddComponent<Rigidbody2D>()` to `Rigidbody2D`. Other scripts probably have similar casts and need checking too. I'm keeping the generic calls rather than switching to the `Type`-based overloads. There is no behavior to test beyond the project still compiling and the colliders still being created with the same sizes.